When creating a document from files dropped into the magic bucket, the files are first moved into a temporary directory. If the transaction then fails before that directory is cleaned up, the uploaded document file and its signature files stay stranded in the temp location. They are no longer in the bucket, so the user cannot retry without uploading again. On failure, the files should go back into the magic bucket under their usual object IDs so the operation can be retried. Any failure during this recovery should be logged and must not hide the original exception.

Right now the transaction moves the input file and its signatures out of the magic bucket into `magicBucketTempDir`. After processing it deletes that directory, but nothing happens to the files if an exception occurs first. The catch block records `failureReason`, rethrows, and leaves the moved files behind. I want the catch block to detect this case and put the files back. Setting `magicBucketTempDir` to null right after `Delete()` gives me a cheap marker: if the variable is still non-null in the catch, the temp directory (and probably its files) still exists and needs restoring. If it is null, processing got past that point and there is nothing to recover.

The restore routine builds a list of (name, hash) pairs from `Input.DocumentsToCreate.File` and from `Signatures` when that is not null. For each pair it finds the file in the directory with `GetPathInDirectory`. It rebuilds the bucket object ID as the hash with dashes stripped, followed by the MD5 of the UTF‑8 name as hex without dashes, and moves the file to `ConfigurationManager.AppSettings["MagicBucket"]` plus that ID. I still need to check that this matches how the forward path derives the object ID. If it doesn't, restored files won't be found on retry. Each file is handled in its own try/catch that logs through `LogHelper`, so one bad move doesn't block the rest and doesn't replace the original exception that gets rethrown. Files that are already missing are skipped. The directory is deleted only if it is empty afterwards, so nothing unexpected is lost.

A test should force a failure after the files reach the temp directory. It should then assert that each file is back in the bucket under the expected object ID, that the temp directory is gone, and that the original exception still propagates.